The form's designer code in RENRILIA.CMS.WinSM fails to build or is fragile. The grid appearance objects are declared as Infragistics.Win.Appearance, but they are created with the bare name Appearance. That only works if the file's using directives happen to resolve that name to the Infragistics type. The project's namespace imports are being tidied, so creation must name the intended type regardless of which namespaces are imported.

Right now InitializeComponent declares appearance2 through appearance6 with the full type Infragistics.Win.Appearance, but it constructs each one with new Appearance(). The bare name depends on the file's using directives. Across the project, imports such as Infragistics.Shared, UltraWinTree and unused RENRILIA namespaces are being pruned, and a neighbouring file is qualifying ColumnStyle for a similar reason. So I expect the short name Appearance here either no longer resolves or could resolve ambiguously, probably to a type in some other imported namespace. I could add a using or an alias to fix the name, but that just moves the dependency somewhere else. Writing Infragistics.Win.Appearance in the constructor matches the declared type exactly and doesn't care about imports, so that is what I'll do.

Other short names in the same method, like UltraButton and UltraGroupBox, still rely on the imports, so they still need a look after the using cleanup. The check is simple. The project has to compile, the designer has to still open the form, and each appearance object has to be an Infragistics.Win.Appearance, so the grid styling applied from them is unchanged.